The patient-database question types go by different names depending on where you look. The question maintenance form calls the choice-based type "MultipleChoice", while the answer control that renders questions calls it "ComboBox", and plain text answers are "SingleLines". This makes it hard to tell that both screens mean the same drop-down question. I want one consistent set of names, such as Text and DropdownList, used everywhere, so the editor and the answer control visibly agree on each question type.

In the maintenance form, the choices grid fills from `_Controller.GetChoices` only when the selected `rdoEditAddQuestionType` value is `PatientDatabaseType.MultipleChoice`. After saving, a new question of that type reopens in Edit mode on the saved copy, so its choices can be enabled. The answer user control switches on `_Item.AnswerType`. It shows `txtAnswer` for `SingleLines` and `cboAnswer`, bound to `ComboAnswers`, for `ComboBox`. Those two names probably describe the same drop-down question from two sides, and nothing in the code ties them together, which is the confusion.

I'm renaming the enum members instead of adding aliases or mapping at each call site. Aliases would keep both vocabularies alive, and the switch and the equality checks would still read differently. So `MultipleChoice` and `ComboBox` both become `DropdownList`, and `SingleLines` becomes `Text`. The stored integer values and the `Description` attributes need a look, because the form fills `ricboAnswerTypes` with `(int)y` keyed by description. A change to either would break saved answers or the labels users see. The description helper moves from `EnumExtensions` to `DPMSExtensions` at the same time, so the `cboSystem` and question-type lookups call the new class. Every other reference to the old member names and the old helper still has to be updated across the solution.

A test should check three things. The `DropdownList` type still enables and loads the choices grid. A newly added drop-down question still reopens in Edit mode after saving. Each renamed type keeps its integer value and its description in the question-type list.